The service that builds a work item's direct-link info no longer resolves `LinkInfo` to one type, so it does not build. It must keep using the business-layer link type that `FirstWorkItemsDirectLinkInfos` expects. Otherwise the direct-links lookup for the first work item cannot be compiled or shipped.

When the hierarchy info has at least one link, this method sets `FirstWorkItemsDirectLinkInfos` to a fresh list. It does not append to any earlier list. It then adds one `LinkInfo` per entry in `hierarchyInfo.Links`, copying `Id` into `RelatedWorkItemId` and copying `LinkType`. The local variable, the list and the object creation all use the bare name `LinkInfo`. Other files are changing alongside this one, and probably another `LinkInfo` now comes into scope through a using directive. The compiler then treats the bare name as ambiguous. The type meant here is the one in `BAL`, which probably matches the property's declared element type, though that still needs a check.

I could add a using alias or remove a using. Either one would change how every other reference in the file resolves. Qualifying the three uses in this block as `BAL.LinkInfo` is narrower and says plainly which type is meant. The mapping, the null and count guard, and the replace-not-append rule stay exactly as they are. I still need to look for other bare `LinkInfo` references in this file and its callers. A build, plus a test that the list is replaced and holds the mapped ids and link types, would pin this down.